In the hydro editor's query dialogue, entering a time-series name or a note does not filter the rows unless the text starts with one of the special mark characters. A plain value like "TS2" or a pattern like "%2" should narrow the selection to the matching features.

Right now the time-pattern and note boxes add to `_mQuery` only when the text is longer than one character and its first character is in `mark`. A plain series name such as "TS2" is silently dropped, and the box is then cleared, so the user sees no filter and no error. I could tell users to prefix a mark, but nothing tells them to, and these are free-text fields. So I'll let any non-empty text through, with the condition `Length > 0`. That also means a single character now counts, where before it was ignored.

What I still need to check is the body that builds the clause. It has to produce a sensible comparison, such as equality or a LIKE match for "%2", both when the text starts with a mark and when it does not. The test should fill `c_ts_nazev` and `poznamka` on two features. It should then run the dialogue's query and select actions with "TS2" in the time-pattern box and "%2" in the note box. Each search should leave only X2 in the grid.